When a hitscan shot misses (for example, when firing at the open sky), its bullet component is never removed from the game. Each miss leaves another component behind for good. A missed shot should clean itself up just as a hit does, so the game stops piling up dead bullets.

The firing code in HitscanBullet runs collSystem.SegmentIntersect with a NotCameraPredicate. Only when skin comes back non-null does it set Start, End and Fired. The existing comment says that on a miss Fired stays false, so nothing is drawn and Update never removes the component. That is the cause: removal is apparently tied to a fired bullet's lifetime, so a bullet that misses sits in Game.Components for as long as the game runs. I could make Update also remove unfired bullets, but that waits a frame and puts miss handling far from where the miss is detected. The simpler fix is an else branch on the skin null check that calls Game.Components.Remove(this) right away. I'll update the comment to match.

Removing the component while inside this method is probably fine, but the caller's handling of Game.Components still needs a look. The hit path does not change. A test should fire at the sky, check that the ammo count drops (Pistol 5/6), and assert that no HitscanBullet remains in Game.Components.